When a row in the table has been deleted but the changes are not yet accepted, working out a column's maximum width still takes that row into account, or fails on it. The width should come from the live rows only, so a removed long value stops widening the column.

The column's GetMaxColumnWidth extension takes a DataTable and a column name and measures the values to find the widest. As far as I can tell it walks table.Rows as they are. A row marked Deleted stays in that collection until AcceptChanges is called. Reading its current value probably throws DeletedRowInaccessibleException, or the routine somehow reaches its old value. Either way the result is wrong.

The fix is to skip rows whose RowState is Deleted while walking the table. I could walk DefaultView instead, since it hides deleted rows by default. But that view may carry a RowFilter or sort set by the caller, and that would quietly change which rows get measured. Even with every data row gone, the header should still give a positive width.

The test builds a two-row table with one long name and accepts the changes. It measures once, then deletes the long row without accepting and measures again. The second width must be at least 1 and strictly below the first. I pass null as the first argument to match the existing call shape. Whether other callers of this routine need the same filtering still needs a look.